In MyTeamController's initialization, the member-area locals are named disObj and disRect. Those names read like they belong to the GameDataDisplay object disp that is created just above. Rename them so it is clear they refer to the member field, which makes the sizing code easier to follow. Behaviour must not change.

During setup, the controller creates disp as a new GameDataDisplay. It then finds the GameObject at "Canvas/MemberField/Member", takes its RectTransform and sets sizeDelta to (0, 800f) so every group fits in the scroll area. The two locals are called disObj and disRect, and the shared "dis" prefix with disp suggests they are part of the display data object, which they are not. I'll rename them to memberField and memberFieldRect so the names match the scene path and the comment about the member area.

This is a pure rename inside one method. The Find path, the component lookup and the 800f height all stay exactly the same. The variables are locals, so nothing outside this method refers to them, and I only need to update the GetComponent call and the sizeDelta assignment in the same block. No test is needed beyond confirming the scene still lays out the member area at the same height.